The console driver for the game only advances the simulation at startup and while it is running a typed command; while it waits on the next line from standard input, time stands still. This is fine alone, but once two of these programs are connected online, one side freezes whenever its user is typing, so the other side sees it go silent and the link falls apart. The driver should keep the game running in real time between commands, and when online, commands that run for a number of seconds should take that long in wall-clock time.

Right now the main loop calls Console.ReadLine, so nothing ticks between one line and the next. Run(seconds) then calls PlayerLoop.Tick(Frame) as fast as the machine allows for round(seconds / Frame) frames, at least one. Offline this is what makes scripted runs quick. Online, each process's clock jumps in bursts and stalls. The peer probably measures silence against real time, the way MeadowGuest records realtimeSinceStartupAsDouble for its last message. So the other side would see long gaps followed by a flood of frames.

I will move reading onto a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input. The main loop polls with TryTake and a 1 ms timeout, and while no line has arrived it ticks one Frame each time a Stopwatch passes the next frame boundary. After each command I restart that stopwatch and reset the counter, so frames the command already ran are not run again. The loop ends when the collection is completed or the exit token fires. That keeps input handling and ticking on one thread, so the engine is never touched from two threads. The alternative, ticking from a timer thread, would race with Do.

Run should pace itself only when SceneFlow.Connection.Online is true, by sleeping until (i+1)*Frame has passed, so offline scripts stay fast. Edge cases: end of input while idle has to leave the loop cleanly, and the exit token has to be checked inside the sleep loop's caller. A test should check three things: offline Run finishes well under its nominal time, online it takes about that long, and idle time between two lines advances the game clock.